Two small readability problems need tidying. The loop over combined ultrasound and accelerometer measurements uses a loop variable named tn, which tells the reader nothing. CopyResourceToDisk fetches the list of manifest resource names and never uses it. The goal is clearer code with unchanged behaviour.

The transfer routine builds a single list of objects by concatenating usExtendedMeasurements and acceleroExtendedMeasurements. It then iterates with a variable called tn and immediately casts it to MeasurementBase. The name tn is unclear and hides what the loop is walking over. I'll rename it to measurement in both the foreach header and the cast. Nothing else in the loop refers to tn; the body uses m. So the rename is purely cosmetic, and the null check on m and the count in nrOfWaveFilesTransfered work exactly as before.

In CopyResourceToDisk, the array ms comes from GetManifestResourceNames on this.GetType().Assembly and is never read. It was probably left over from debugging resource names. I'll drop it. The stream is still opened through assembly.GetManifestResourceStream(resourceName), so resource lookup doesn't change. No test needs new assertions. An existing check that resources are copied and wave files transferred should still pass.